Every UI test has to create its own Frm_Accesso, pass it to Accedi, and pass it again to Esegui. That is repetitive, and a mismatch between the two is easy to make. The script object should own the login form so tests only describe their steps.

In Dialogo, and in every test across the UI suites, the pattern is the same. A new Frm_Accesso is built, handed to Accedi together with the Copione, and then handed again to copione.Esegui. The login form is really part of the script's run, yet each caller has to carry it around. A test could build one form and run another. I'll have Copione create and expose the login form as copione.Login. Then Accedi takes only the credentials, and Esegui needs no argument. Test_Accesso's negative case, which types into the fields directly, can go through copione.Login.

Dialogo then just drops the local login variable and the extra arguments. It still waits for the dialog through copione.Finestra. Copione itself and Accedi still need a look to make sure the form is created in time for the steps to use it. It probably needs to exist before the first Fai runs. The existing tests, such as Ospite_Senza_Password_Apre_Il_Menu and the wrong-credentials test that expects FrmMenu to be null, should keep passing unchanged in intent.